Casting Recall currently puts its cooldown into the cooldown slot of whichever skill was cast last. That skill gets locked out even though it was not used, and Recall has no cooldown tracked of its own. Recall should run on its own timer and leave other skill slots untouched. That timer should still block a second Recall until it expires. It should keep counting down while the player is in Sanctum.

Right now both the server cast path and the client RPC path write the cast skill's rank cooldown into `_skillCoolDowns[index]`, where the index is `_currentCoolDownIndex` on one side and `_cooldownIndex` on the other. Recall is probably not bound to a loadout slot. That means its index is whatever was left from the previous cast, so pressing T after Alpha1 overwrites slot 0's cooldown with Recall's. The cause is that a slot-indexed array is being used for a skill that has no slot. Giving Recall a fake extra slot in the array would be fragile, since the array length probably mirrors the loadout. So I'll keep a dedicated `_recallCurrentCooldown` float. I'll branch on `_currentCastSkill == _recallSkill` (or `_t == _recallSkill` on the client) and route Recall's cooldown there instead.

The new timer also has to tick. I'll decrement it in the same update that ticks the skill array, clamped at 0 with Mathf.Max. The code that decides whether Recall may be cast, and shows "On Cooldown", probably still reads the array. That check and the UI need a look so they read the new field instead. A test should cover the full loop. It should cast Alpha1, then recall to Sanctum, and assert that slot 0 reads 0. It should confirm a second Recall is refused with "On Cooldown". Finally it should wait out the timer in Sanctum and recall successfully.